The simulated device environment has no I/O system 1000 coupler, so the SliceIO coupler features (modules tab, diagnosis, fieldbus state, module settings) cannot be exercised end to end against a live connection. A simulated coupler should be reachable at a new local port and show up when scanning for simulated drives, so coupler behaviour can be tested like any other simulated drive.

The connection scan test pins the exact ordered list of display paths that ConnectionManager.Scan returns for the simulated drives. Today that list ends at "Simulated drives/127.0.0.1:5020". Once a simulated I/O system 1000 coupler is added on 127.0.0.1:5028, Scan will report one more entry, and because the test compares the whole sequence with Assert.Equal, it will fail unless the expectation grows too. The odd existing order (5010, 5009, 5008) reflects the simulator's own registration order, so I leave it untouched and only append 5028 at the end, which is where I expect the new simulated device to land; that placement still needs checking against where the simulator registers it.

The new coupler tests connect by picking the scanned connection whose Id is "127.0.0.1:5028", so the scan entry must exist and be unique. Alongside this, the SliceIO slot names move to the "Slot_SliceModule[n]" form and the coupler gains a diagnosis tab, so the existing SliceIO tests need their slot names and tab expectations updated. The scan test should keep pinning the full ordered list, so any further simulator addition is noticed deliberately.